When the window puts the manipulator into move mode, the code that handles an ongoing move (committing a snap, the mouse wheel, holding Shift) doesn't react, because it looks for a different mode value. Move mode as the window names it should get the full move behaviour.

In the ModelingMode enum, eModelingManipulator and eModelingMeasure are separate members placed after eModelingSelect. The window sets eModelingMove, but the in-move handling tests for eModelingManipulator. These are different numbers, so those branches never run. I could change every check to look for eModelingMove, but the two names mean the same mode. Making eModelingManipulator equal eModelingMove, and eModelingMeasure equal eModelingSize for the same reason, brings every existing check into line without touching each call site. Both members are last in the enum, so no later values shift. Their numeric values do change, so anything that stores or compares them as integers probably needs a look. Any switch that has cases for both aliased names will now have duplicate labels and won't compile, so I have to find and merge those.

The test should pin down two things. A _2xManipulator set to eModelingMove reports a Mode equal to eModelingManipulator. Setting eModelingManipulator selects ManipulatorMove as Current, the same handles move mode uses.